When products are synced from Logo, a product whose unit set (or one of whose unit lines) has no matching record on our side makes the sync fail with a bare null reference, and the outer handler rolls back the transaction without rethrowing, so the failure is silently swallowed. The caller should get a clear error naming the missing unit set or unit detail reference, and the failure should reach it.

In the product sync loop, each Logo product is copied onto `xUrun`. `BIRIM_ID` is read from `xTblBirim.ID`, and for each unit line `BIRIM_DETAY_ID` is read from `xTblBirimDetay.ID`. Both lookups can come back null when the unit set or unit line has not been synced yet, and then the code throws a NullReferenceException that says nothing about which reference was missing. Worse, the outer catch only calls `dbTransaction.Rollback()` and swallows the exception, so the caller probably believes the sync succeeded while nothing was written.

I'll check for null right before each `.ID` dereference and throw an InvalidOperationException that includes `xLogoUrun.UNITSETREF` or `xLogoUrunBirim.UNITLINEREF`, so the message points at the exact missing record. I'd rather fail the whole transaction than skip the product quietly, because a half-synced catalog is harder to spot. In the catch I keep the rollback and add a bare `throw;` so the original exception and its stack trace reach the caller. Callers that relied on the silent failure still need a look. A test should sync a product whose unit set is absent and assert that the exception carries that reference, that it propagates, and that no rows are committed. A second test should do the same for a missing unit line.